The page tests for the edge bar control no longer reflect how the add-in is really used, and they fail or test the wrong thing. The control expects a saved assembly whose folder anchors the model keys. It expects pages that are built and enabled before use. Rule text is edited in the rule panel. Models come from checking the assembly in the tree. Inputs are referenced with an Input prefix. The tests should drive the control the way a user does. Traversing occurrences against the test host must not throw.

The fixture today adds an unsaved assembly document, sets a Length variable, hosts the control in a form and calls InitByDoc. It assumes the pages exist and are usable from there. The control now bases its model keys on the assembly's folder, so an unsaved document gives it nothing to work from. I need a real folder: a per-run temp directory with a GUID in its name. I save the assembly there as Frame.asm before the control is created, and Dispose deletes the directory recursively after the app quits.

InitByDoc alone does not bring the control to a usable state in the test host. The normal worker path also sets up the environment, builds the pages on the first page selection, and enables the add-in. That path cannot complete in this test environment, so the fixture puts the control directly into the state it would reach. LoadPages and EnableDisableAddin are private, so I add a small Call helper that invokes non-public instance methods by reflection, next to the existing Field helper. The cost is that the test is tied to those method names, but the alternative is a startup sequence that never finishes here. I note in a comment why the fixture starts at that point.

The rules test currently sets rule.SimpleExp directly and then calls OnBeforeSave. That skips the UI. If OnBeforeSave reads the expression back from the panel, which is probably what happens, then a value set on the model never reaches the saved rule. I write into the tbSimpleRuleExp text box of the panel returned by GetRulePanel for the expression type instead. That is what a user edits, and it tests the save path for real.

The player test takes Models.Values.First() and assumes a model is already there. Models now appear when the user checks an entry in the assembly page's tree. So the test opens PAGE_ASM, clicks tsbMode to switch to tree mode, and checks the root node tagged $MAINASMKEY$. Then it takes Models.Values.Single(), which also asserts that exactly one model results. The action's expression becomes "Input.Width * 2", because inputs are now referenced with that prefix. Leaving it as plain Width would probably fail to evaluate, and Length would never change.

The wait loop after submit currently stops as soon as Length reads 120. A run may still be in progress at that point, and disposing the form mid-run risks noise in teardown. I extend the condition so the loop also waits for ctl.CurrentRunner to become null. The bound of 100 iterations at 100 ms stays the same, and the assertion still checks 120 to six digits.

Checking the main assembly in tree mode makes the add-in traverse occurrences. That traversal calls Marshal.ReleaseComObject on every occurrence and on the collection. Against the test host these objects are probably plain managed objects, not COM objects, and ReleaseComObject throws on them. So in that traversal code I release only when Marshal.IsComObject holds, both in the loop and in the finally block. This behaves the same against real Solid Edge and stops the tree check from throwing. The tests should establish four things: the saved rule is the same object with the panel's expression, checking the main assembly yields exactly one model, the submitted form sets Length to 120, and the run has finished before the assertion.